In the update routine, the variable holding the extraction directory is named as if it were a file name. That misleads anyone reading the download-and-unzip logic or the destination check. Rename it so the name says it is a folder, with no change in behaviour.

Right now the update code takes AppDomain.CurrentDomain.BaseDirectory and stores it in UnCompressFileName. It uses that value three ways: it joins ZipFileName onto it to get SaveFileName, it passes it to Path.Combine with each entry's FullName to build the extraction destination, and it passes it to IsInsideFolder to decide whether an entry gets skipped. In every one of those uses the value is a directory. The current name suggests a file and makes the containment check harder to read, so I'll rename it to UnCompressFolder. I'm keeping the rename local instead of adding a helper or a new constant, because all the uses are in this one method.

This is purely a rename. SaveFileName, the destination paths, and the IsInsideFolder result stay exactly as they are, and no logic changes. I need to replace every occurrence inside the method so nothing still points at the old name, and the compiler will flag any I miss. A test, if anyone adds one, only needs to confirm that extraction still writes to the same paths and still skips entries that resolve outside the base directory.